Other parts of the codebase refer to the upload access-restriction values by names this enum doesn't define, such as LinkAllowForward, Guests, RequireUserAccount, SpecifiedRecipientsOnly and LocalDomain. So that code fails to compile. Those names should resolve to the matching existing restriction levels, and the current values must keep their numbers.

Today the enum defines only its base members, the last of which is SpecifiedAndDomainUsers = 4. It describes the ACL used on the public upload folder. The calling code uses its own vocabulary, so every reference like Guests or OnlySpecifiedWithAuthentication fails. Sibling enums in the project have the same gap. Renaming the existing members would break serialized settings and everything else that already uses them. Changing every caller to the canonical names would be a larger edit across files I would rather not churn. So the plan is to add alias members assigned to existing members. Each alias then shares the numeric value of its target and changes nothing that is stored.

The mapping needs care. Several aliases fold onto one level, for example four names onto AnyAuthenticated and three onto SpecifiedAndDomainUsers. I pick the target by meaning, and names like TryDomainAccess are a judgement call that I still need to check against the callers. Because aliases share values, Enum.ToString and parsing on a value may return an alias instead of the canonical name. Any code that displays or serializes names needs a look. A test should assert each alias equals its intended base value and that the existing numeric values remain unchanged.